When a recipe step sets a variable, the new value never reaches the other steps that use it. A sequence step, a temperature, pressure or time adjust step, or a required input the operator confirms all leave a later ramp step running on the old number. The recipe screens also fall behind during a run. The highlighted step, the number being entered and the device and variable lists do not refresh when they change. A step that sets a variable should set it for the whole recipe, as an operator edit in setup does, and the screens should follow the run.

Today `RecipeStep.UpdateStepVariableValue` walks only the calling step's own `RecipeStepPropertyValue` list. It sets `NumericValue` on every entry whose `Variable` matches the name, ignoring case. A sequence step therefore writes its next value into itself and nowhere else. The loop also has no filter on property id, so it probably overwrites the step's own sequence property, which carries the same variable name. The adjust steps in the execution code are worse. As the comment there says, they only put the variable's value plus `adjustValue` into `UserNumberInput` and update no variable at all. A required input step never writes the number the operator typed back into the recipe.

I want one helper in the execution class, next to the step code, that walks `SelectedRecipe.RecipePhase`, then each phase's `RecipeStep`, then each step's `RecipeStepPropertyValue`. It sets every matching value and skips anything whose `PropertyId` is in `StepParameters.SequencePropertyIds`, so a sequence keeps its list while the plain uses of the variable take the current element. That mirrors what RecipeSetup does when the operator edits a variable. I could move the walk onto `Recipe` in the entities file instead. But the sequence-id set lives with the execution side, and the entities project probably should not reach for it. So I am removing `UpdateStepVariableValue` rather than widening it, which leaves no second, step-local path to call by mistake. The sequence step, the three adjust steps and the required input all go through the new helper.

The required input only counts when the operator presses OK. I will set `IsUserConfirm` on `SelectedRecipe.SelectedRecipeStep` in `ManualWaitContinueToNextStep` and write `UserNumberInput` to the recipe only when that flag is set. A step that ends any other way leaves the variable alone. Both the recipe and the selected step may be null there, so the assignment needs null-conditional access.

The stale screens have a separate cause. `Recipe`, `RecipeDeviceType` and `RecipeStep` are plain classes, so nothing notifies bindings on `ConfiguredDevices`, `ConfiguredVariables`, `AvailableDevices`, `IsSelected` or `UserNumberInput`. The existing `OnPropertyChanged(nameof(SelectedRecipe.SelectedRecipeStep))` calls raise the name "SelectedRecipeStep" on the execution view model, not on the recipe that owns the property, so a binding on the recipe never hears it. I will add a small abstract base implementing `INotifyPropertyChanged` with a public `OnPropertyChanged`. The three entities derive from it, and those properties get backing fields that raise on set. `SelectedRecipeStep` stays an auto-property, and the execution code raises it on `SelectedRecipe` directly. All of these are `[NotMapped]`, and a public event on a base class should not matter to EF, but the model build still needs a look. While I'm there, the pause, stop and complete setters and the refresh path should call `SetRecipeRunStatus` so the run status follows them.

The test should pin down the run-time behaviour without WPF. I'll create `ProjectExecution` with `RuntimeHelpers.GetUninitializedObject`, since its constructor reaches WPF, and set `_selectedRecipe`, `RecipeSequences` and `ContinueCurrentPhase` by reflection. The recipe holds a ramp value on another step bound to "p" in lower case, which also covers the case-insensitive match.

A sequence step with "100,250" bound to "P" should set the ramp to 100, then 250, then 100 again across three passes, and its own value must stay "100,250". An adjust step of 5 plus 20 should leave the ramp at "25". A required input starting at 25 should show 25 in `UserNumberInput`. After the operator sets 40 and `ManualWaitContinueToNextStep` runs, the step should finish true with the ramp at "40".